If a player presses the gas button and then slides their finger off it before lifting, the car keeps accelerating. CarEngine stays at 1 until some touch happens to end over the button. The gas should stop when the finger that pressed it lifts, wherever that finger is. A different finger lifting over the button should not stop it.

Right now GasButton sets CarMain.CarEngine to 1 and swaps in the GasNot texture on a Began touch that hits the button. It clears them only on an Ended touch whose position also passes guiTexture.HitTest. A drag that ends off the button never releases, so the engine sticks on. Any other finger that ends over the button releases the gas too, even if it never pressed it. The real identity of the press is the finger, not the place. So I'll store touch.fingerId when a touch begins over the button, starting from -1 so nothing matches before the first press. On Ended I'll match on that id instead of hit-testing. I'm not reaching for touchCount, because it counts presses and says nothing about which finger to release on.

BrakeButton and ReverseButton have the same flaw and need the same fix. The test helper's Touch needs a finger parameter. The gas test should begin finger 1 on the button and end finger 0 off it, checking the engine stays at 1. Then it should end finger 1 off the button and check that CarEngine returns to 0 and the texture goes back to GasTexture. The brake and reverse tests should release at a point off the button.